The mod's startup addons (the garage launcher, world garage, warp grounding, terrain-kill patch and cosmetic crew-mass patches) should all start when the main menu scene loads. Today startup only checks that they exist somewhere, so an addon that starts in the wrong scene goes unnoticed.

The boot test checks that `DRALANIABootstrap` is created in `GameScenes.LOADING`. For the other addons it only asserts that `Harness.Addon<T>()` is non-null. That proves an instance exists but says nothing about which scene created it. An addon could be spun up too early, probably during loading or by the bootstrap before game data is ready, and still pass. I am moving these addons so they are created at `GameScenes.MAINMENU`. That work lives in the addon registrations elsewhere, and I still need to check each one's scene attribute.

The test should pin the scene, not just existence. I loop over the five addon names and assert each appears in `Host.AddonsCreatedIn(GameScenes.MAINMENU)`. I keep a single non-null check on `KDAGarageLauncher` so the harness lookup itself stays covered. The bootstrap stays asserted in `LOADING`. The Harmony owner checks on `CheckKill`, `getLowestPoint` and `UpdateMass` are unchanged, so the patches must still be applied once the addons start in the menu.